If the setup script fails while a new database is being created, an empty or half-built database file is left behind. The next start then probably takes the file as existing and never creates the tables. A failed setup should leave no file, so the next start tries again.

When `anlegen` is set, the method reads the SQL script from the "Database" folder next to the application and runs it on the already open connection. If `File.ReadAllText` throws (for example, the script is missing) or `ExecuteNonQuery` fails partway through, the exception escapes. The file at `datei` still exists, either empty or partly set up. `anlegen` is probably based on whether that file exists, so every later start skips creation and works against a database with no tables. I could make the open step check for the tables instead of the file, but the simpler fix is a catch around the creation step. It disposes the connection first, since the open handle would likely block `File.Delete`, then deletes `datei` and rethrows with `throw;` so the caller still sees the original error.

The test should move the script out of the way and expect `Oeffnen` to throw `FileNotFoundException`. It should then check that no file exists at `datei`. It must put the script back in a finally block so the normal create-and-write path that follows still runs. One thing to keep in mind is that if `File.Delete` itself fails, its exception would replace the original one.